The unit dropdown that GridUtilities attaches to grid columns still uses the old espUnit member names eUNIT_INCH and eUNIT_MM. The data access layer has renamed these constants, so the project no longer builds. The inch/metric choice should keep working against the current names.

GridUtilities builds a value list named "VLUnit". It adds two items, espUnit.eUNIT_INCH paired with String73 and espUnit.eUNIT_MM paired with String74. It then attaches the list to the column given by ColumnKey with the DropDownValidate style. The espUnit enum no longer uses those member names. Other callers now use espUnit.espInch and espUnit.espMetric, for example in frmSettingsManager and in TechCYBERIO's unit conversion. That conversion maps EspritConstants' espMetric to espUnit.espMetric, where it used to map to espMM. So this file is probably just lagging behind the rename.

The fix is to point the two items at espInch and espMetric. The display strings and the order of the items stay the same. I am not adding any local constants or aliasing the old names, because every other caller has moved to the new ones. One thing to check is that espInch and espMetric have the same underlying numeric values that eUNIT_INCH and eUNIT_MM had. If they do not, stored unit values in the grid rows would no longer match a value-list item. DropDownValidate would then reject the cell or show it blank. A test should bind a row holding each unit value and confirm the column shows String73 for inch and String74 for metric. The rest of the project also needs a search for any remaining eUNIT_ references.